The fuzzy logic operators in LogicaDifusa (OperadorAND, OperadorOR, OperadorNOT) and the combined evaluator EvaluaBinario are cluttered. Each one declares a local, sets it to zero, reassigns it, then returns it. This makes simple min/max/complement operations harder to read at a glance. I'd like these methods tidied so each one plainly returns its result, with the same public signatures and identical numeric behaviour.

Right now OperadorAND declares res as 0, overwrites it with Mathf.Min(a, b), and returns it. OperadorOR does the same with Mathf.Max. OperadorNOT stores 1 - a in a local named cri, with blank lines around it, before returning it. EvaluaBinario declares op up front and only fills it at the very end from a nested chain of OperadorOR calls over OR1 to OR5. None of these zero initialisations is ever read, so the temporaries add nothing. I'll return the expression directly in each case. That removes the dead store and the odd cri name without changing any arithmetic or call order.

I'm deliberately not reworking EvaluaBinario's AND1–AND10 and OR1–OR5 intermediates, or its long parameter list, into a loop or array. That would change the public signature that callers probably rely on. The doc comment above it notes that the grouping of the max calls doesn't matter because max is associative, so I keep the existing nesting exactly as it is anyway. Callers need no changes since every signature stays the same. A test should check that OperadorAND and OperadorOR still give min and max, including equal inputs and the 0 and 1 boundaries. It should check that OperadorNOT gives 1 - a. It should also check that EvaluaBinario on a few fixed input sets returns the same max-of-pairwise-mins value as before.